On a design-time view model, a property backed by a model member reads the model's getter again on every access, even when nothing has changed. It should read the member once and keep that value until a value is set or the model is refreshed, and then show the new model's value.

Today TryClearVersionCache rebuilds the value containers whenever _recalculateValuesPending is true, walking Context.ViewDefinition.Properties and skipping those whose source is None. Inside that branch the flag is never cleared, so unless something else resets it, every indexer access probably re-runs the model member getters. The rebuild is also tied only to that flag and not to Context.DataVersion, so the values are not linked to the model version they came from.

I'll store the version the values were built for, _valuesForModelVersion, next to the existing _recalculateValuesPending flag. The rebuild then runs when the flag is pending or when Context.DataVersion differs from that stored version, and it clears the flag and records the version first. I prefer this to only clearing the flag, because after that a refresh would have to set the flag, which I still need to check. A refresh probably bumps DataVersion already, so comparing versions covers it without extra wiring, and setting a value can keep using the pending flag. The test should read City, then another property, then City again, and check the getter ran once. After Refresh with a new model it should show the new city.